The tunnel definition hard-codes its default timeouts (120 s idle, 30 s connect, 45 s negotiate) as literals, both in the parameterless constructor and as the fallbacks used when a configured tunnel leaves connect or negotiate timeout unset. These copies can drift from the project's shared defaults. The defaults should come from one place, with no change in behaviour.

Today the parameterless TunnelDef constructor sets _idleTimeout, _connectTimeout and _negotiateTimeout from the literals 120, 30 and 45, each multiplied by 1000. The constructor taking a TlsProxyConfiguration.Tunnel repeats 30 and 45 as the null-coalescing fallbacks for tunnel.ConnectTimeout and tunnel.NegotiateTimeout. The comments even say these match the configuration fallbacks, which is exactly what can silently stop being true. Since no other file needs changing, I want to point all five spots at the existing shared defaults holder, nohxi. Its field names (oteol, ssolg, hgyfg) are unclear, so I still need to check that they hold 120, 30 and 45 seconds and map to idle, connect and negotiate in that order.

The idle timeout in the config constructor has no fallback: values of 0 or below become -1, otherwise seconds × 1000. That logic stays untouched, and so does the seconds-to-milliseconds multiply everywhere. A test should check that a default-built TunnelDef reports 120000, 30000 and 45000 ms. It should also check that a configured tunnel with null connect and negotiate values ends up at 30000 and 45000 ms, while explicit values still win.